The `DmsFindItemBuffer` class and its sibling DMS buffer classes are hard to read because of casting noise. Every null assignment or comparison carries an explicit pointer cast, such as `(WrappedFindItemsData *)null` or `(_FINDDOC_RESULTS *)null`. The property-to-column table is filled through explicit `System.ValueType` casts. Some locals also have unclear names, such as `property_1`. I want the code reduced to plain, idiomatic C# with the same behaviour, so that reviewers can see the real logic in the constructor, `GetBuffer`, `GetCount`, the column-mapping initialisation and `Dispose`.

Right now `DmsFindItemBuffer` spells out a pointer type on every null it touches. The constructor sets `m_findItemsData`, `m_hResults` and `m_resultColumns` to type-cast nulls. It tests the incoming `findItemsData` against `(WrappedFindItemsData *)null` before storing it and bumping its reference count with `Interlocked.Increment`. `GetBuffer` returns a cast null. `GetCount` and the column initialisation compare against cast nulls. `Dispose` repeats the pattern several times. It even copies `findItemsData` into `p` through a redundant cast to the same type.

None of these casts does anything. In an unsafe context the `null` literal converts implicitly to any pointer type. A comparison such as `m_hResults == null` therefore means exactly what the cast version means. So I can drop every cast and keep the semantics. The `m_propToColumn = (ValueType[])null` assignment is the same case: plain `null` is enough. The sibling buffer classes use the same idiom, in their `GetBuffer`, in the `DmsCriteriaBuffer` constructor, and in a `Dispose` that clears `m_ids` and `m_guids`. I am cleaning those in the same pass so the family stays consistent.

The column-mapping loop is the other noisy spot. It writes `((System.ValueType)( -1 ))` and `((System.ValueType)( System.Convert.ToInt32( column )))` into `m_propToColumn`. Writing `-1` and `System.Convert.ToInt32( column )` directly compiles against either element type. If the array still holds `ValueType`, the int is boxed implicitly. If it holds `int`, the value is stored directly. Either way the stored value is the same. I still need to check the field declaration to see what it is today. Changing its element type would be a separate decision; it is not part of this cleanup.

I could also flip the negated comparisons such as `!( findResults == null )` into `!=`. I am leaving the condition shapes alone on purpose. A reviewer should be able to confirm each edit as a pure removal of a cast, with no logic touched.

In the first loop of the column initialisation I am renaming `property_1` to `propertyId`. That local is the 32-bit property index read at offset 8 of each 16-byte `_ItemPropertyReference` entry. `propertyId` says that, while `property_1` reads like a naming collision with the later `property` loop counter. The rest of the loop stays the same. It still updates `m_propCount` when `m_propCount <= propertyId`. It still advances `propsPtr` by 16 and `i` by one. The offsets and strides must not change.

No behaviour should change, so the edge cases are the existing ones:
- A null `findItemsData` in the constructor must leave `m_findItemsData` null and skip the increment.
- In `Dispose`, the decrement must still happen only when `m_findItemsData` is non-null.
- `WrappedFindItemsData.Destroy` and `operator_delete` must still run only when the decremented count reaches zero.
- A repeated `Dispose` must remain a no-op because `m_disposed` is checked.

Tests should pin all of this down:
- The project compiles with the simplified nulls.
- `GetBuffer` still returns null.
- `GetCount` takes the `ulCount` path only when `m_hResults` is set.
- After initialisation, `m_propToColumn` holds -1 for unmapped property ids and the column index for mapped ones.
- The reference count on a shared `WrappedFindItemsData` balances across construct/dispose pairs.